The oven's rush cost ignores the game's minutes-per-meowbux setting and always charges at a hard-coded rate of one meowbux per minute. Retuning the economy should change that price in one place. The misleading name for the saved start-time value also needs fixing.

When an oven is still baking, the cost to finish it takes `TimeLeft`, and if that is positive it divides by `60 * 1`, adds 1 and casts to uint. An oven with no time left costs 0. The `* 1` is a literal where the minutes-per-meowbux rate belongs, so changing that rate elsewhere never reaches the oven. I am replacing it with the shared constant in `BKConstants`, not a local field, so ovens follow the same tuning as the rest of the game. The constant probably needs a look to confirm it is positive, because a zero would make the float division yield infinity. While I am here, I am renaming `initialMilis` to `startTicks`. The value feeds `new DateTime(...)` as ticks, not milliseconds.

The branch structure stays the same: a positive stored value is used, and anything else falls back to `UnbiasedTime.Instance.Now()`. A test should pin down three things. The cost should equal the truncated time divided by 60 times the rate, plus one. It should still be 0 when `TimeLeft` is not positive. The saved start time should round-trip as ticks.